The machine restart test only runs under the build machine's default locale. On a device whose locale writes a decimal comma, machine slots may not come back correctly after a restart. We want the test to cover saving and reloading slots under such a locale, so this regression gets caught.

SlotsComeBackAfterRestart builds a game with TestGame.SavedAt(2), restarts it and checks that the machine slots are restored. It runs under whatever CultureInfo.CurrentCulture the runner has, which is usually one with a decimal point. If any part of save or load formats or parses numbers in a culture-sensitive way, such as timers or progress values, a player on a German-style device could end up with broken slots. The test would never show it.

I am switching CurrentCulture to de-DE before the save is made, so both the writing and the reading happen under a decimal-comma culture. I restore the old culture in the existing finally block next to first.Dispose(), so later tests are not affected even when an assertion fails. The culture is set before the try, but the constructor shouldn't throw for a known culture name. The header comment should also mention the locale. Whether the save code itself needs fixing still needs a look.